In the GNSS statistics window, changing the display unit (for example from metres to millimetres) leaves the plots inconsistent. The scatter points move to their new coordinates, but their colours no longer match the colour scale. The reference-point markers stay where they were drawn in the old unit. The marker colours are also taken from the raw deviation rather than the value in the displayed unit.

After a unit change, every element of both the lateral and vertical plots should appear in the same relative place and colour as before. Only the axis numbers should differ.

When the unit changes, the rescaling method builds a ratio from the new unit's conversion factor over the old one. It then rebuilds the horizontal and vertical scatter points with X, Y and the Tag multiplied by that ratio. The point's Value, which drives its colour on the colour axis, is passed through unchanged. Nothing else on the plots is touched: the point and line annotations marking the used reference point, and the colour axes' AbsoluteMaximum, all keep their old-unit numbers. Separately, when the markers are first created, their colours come from GetColor on the raw DeviationHorizontal and DeviationVertical. The X and Y of the same annotation are multiplied by conversionFactor. So colour lookups and positions disagree about units from the start, as long as the colour axis is in display units, which seems likely given how the points are scaled.

The fix is to treat everything in the plot as living in display units. At creation, I multiply the deviations by conversionFactor before looking up the colour. On a unit change, I also scale the scatter points' Value and shift the annotations in place. For the lateral PointAnnotations both X and Y carry a length, so both are scaled. For the vertical LineAnnotations only X is scaled, because that line is positioned by X alone. I scale AbsoluteMaximum on every LinearColorAxis of both plots so the colour range keeps the same physical meaning. Once values and axis are scaled together, existing marker colours stay correct and need no recomputation.

I prefer changing these objects in place over rebuilding the plots through CreatePlots. That matches what the method already does with _hPoints and _vPoints, which it clears and refills because the series keep references to those list instances. Rebuilding would also redo the series and annotation setup for what is only a change of scale.

There are a few edge cases. If AbsoluteMaximum is still at a huge default, multiplying by a large ratio could overflow to infinity, so I need to check how it is set. Whether the colour axes' Minimum/Maximum, or other annotation types, also need scaling still needs a look. A test should switch units and check several things: point Values and annotation coordinates scale by the ratio, a reference point's colour is the same before and after, and switching back restores the original numbers within floating-point tolerance.